Several parts of the app open the same sync database file at once. A scan reads it while the transfers view and the backup pane open and close their own handles. When one of those closes, the shared connection goes away under the scan, and its reads fail. Closing one user's handle must not break the others still using the file.

Today DatabaseBase wraps a SQLiteAsyncConnection per instance, and Close simply calls CloseAsync on it. sqlite-net pools the underlying connection by path, so probably every instance for the same file shares one connection. Closing any instance then closes it for all of them, and a long-running reader on another instance fails mid-scan. Rather than making each caller avoid Close, or giving every instance its own unpooled connection, I will count open instances per path in a static dictionary. A static dictionary fits the shared pooling. The constructor increments the count and Close decrements it. Only the last Close removes the entry and actually closes the connection. I do that close synchronously inside the lock, so a new instance of the same path cannot pick up the pooled connection while it is being torn down.

For the test I extend the existing folder lookup test. A background task reads GetFoldersToSync repeatedly on one instance. Meanwhile the loop creates, queries and closes other instances of the same path, and each one must still see exactly the single folder. Afterwards the original instance must still find the folder by path, name and user, and must not find it for a different user.